The lucky draw page writes its gacha endpoint out as a literal string twice: once where the request is sent and once as the case label that handles the response. Other pages do the same with different hosts, so endpoints drift apart, and a mismatch means the draw result is silently dropped. The page also uses payment-tab names that no longer agree across pages. Endpoints should come from one shared place, and the tab names should be consistent everywhere.

Right now the confirm handler builds its request with a hand-typed URL, and ProcessRequestCallback switches on request.url against a second copy of the same literal. The comment already warns that the two must match exactly or the response is never handled. Across pages, the hardcoded URLs don't even share one host. I'll point both the call and the case label at DessertURL.LUCKY_DRAW_GACHA. That keeps the sender and the handler in sync and puts the address in the same shared place the fridge, furniture, food street and daily draw pages are moving to. A switch case needs a compile-time constant, so that member must be a const string, not a static readonly field. I still need to confirm that.

The payment redirect picks InAppPaymentPage.DisplayTab.RealCoin or Coin depending on whether redirectPage contains "gem". Sibling pages spell these Gem/Coin or gem/kind, so I'm aligning every page on REAL_COIN and COIN. The enum itself probably needs a look to make sure those are its member names. The branching stays as it is: "gem" opens the premium tab and anything else opens the coin tab. A test should check that a gacha request's response still reaches the handler, and that both redirect strings open the right tab.